The board cell script depends on a namespace and a `UIButtonEvent` helper that the rest of the minesweeper UI is moving away from. Cells should register click, press and drag through the UI kit's standard event listener. That way the scripts no longer need that external namespace and stay consistent with the other cell and board scripts.

In `UIElement2`, `UIEvents` gets a `UIButtonEvent` for the cell's game object and assigns three handlers. Click calls `OnClickElement`, press calls `OnPressElement`, and drag passes the `Vector2` delta to `OnDragBorad`. The `using DaldanexUniversalDataAccessSystem;` line is probably there only for that helper. Sibling scripts, including `UIElement`, are switching to `UIEventListener.Get(gameObject)` and dropping the same using, so this file would be the one left depending on it. If that namespace goes away, this file would no longer compile.

I'll swap the type and the `Get` call and keep the delegate signatures as they are. That only works if `UIEventListener` exposes `onClick`, `onPress(go, bool)` and `onDrag(go, Vector2)` with matching shapes, which I still need to confirm. A wrapper or adapter would keep the dependency alive, so I won't use one. To test it, click, press and drag a cell and check that each handler still fires and that the board pans by the drag delta.